On level 9, the HUD's "Enemies:" counter shows level 1's enemy count, not level 9's. It should count level 9's own remaining enemies. As it is, the number on screen doesn't match the enemies actually left in the level.

In MainPlayerScript9.OnGUI, the "Enemies:" label reads NumberOfEnemies1.ChildCount. Every other level script follows the same pattern. Levels 2, 3, 4 and 8 even have comments noting that the label reads NumberOfEnemies1 while the win check reads that level's own container. So the count displayed on level 9 comes from the level-1 enemy container. It probably diverges from what the player actually sees. It also likely diverges from whatever the level-9 win condition checks.

The fix is to point the label at NumberOfEnemies9, the same way levels 2 through 8 each read their own container. I'm not adding a shared helper. Each script holds its own field, so matching the field name to the level keeps things consistent with the sibling edits. I still need to confirm that NumberOfEnemies9 exists and is assigned in this class, since it's a partial class. A test should load level 9 and check that the Enemies label equals NumberOfEnemies9's child count, and that the value drops as enemies are destroyed.